The Restore screen's view model no longer builds against the rest of the UI and domain layers, which have been reworked. It reaches popups through an unclear `ata` object. It uses base-class logger and navigation members under their old names, and enum values that have been renamed. It also calls the same-disk validator with arguments it no longer accepts. Restore should work as before. Its messages for ISO files, restoring onto the source disk, the size/range confirmation and unmount failure should go through the application's shared dialog handling. The same-disk check must still block restoring an image onto the drive it came from.

RestoreViewModel shows every popup through something called `ata`: ShowInformation for unsupported ISO files, ShowError for the same-disk case and for unmount failure, and ShowDialog for the size confirmation. It is unclear what `ata` is, and it is not what the other screens use. The new dialog service sits behind IDialogService, and App now exposes static ShowError, ShowInformation, ShowDialog and ShowActionDialog shortcuts that resolve that service. The simplest consistent fix is to call App.* here. I could inject IDialogService into the constructor instead, but BackupViewModel and the other view models call App directly. Matching that keeps this change small and the screens uniform.

The base members are the next issue. Logger and NavigationService are now double-underscore fields (__Logger, __NavigationService), so the "No selected devices" log, the null-options warning and the navigation to ApplicationView.RestoreInProgress need the new names. Behaviour doesn't change: log text, log levels and the navigation target and model stay as they are.

The enums were renamed as well. The confirmation shown when the target size or range needs approval used UserRequest.TargetSizeTooBigWarning. That now becomes ContinueRestoreWithRangeOrSmallTarget, which better describes the two triggers RequiresRestoreConfirmation checks. The options popup request becomes UserActionRequest.ShowImageOptions. In the unmount switch, UnmountResult.TimeOut is replaced by Failed, which still shows "Unmount_Target_Device_Error". I should look at what the unmount service now returns. If Failed now covers timeouts and other failures, the user sees the same error for all of them. If there are other non-success values, this switch probably still ignores them silently, as it did before.

The same-disk check changes the most. CheckBackupRestoreSameDevice used to take selectedTargetDevice.Model, the target id and the source FileId. It now wants the device service and a typed DeviceId. I'll pass __DeviceService and turn target.Id into a DeviceId with the FromNameId extension from SelmeZa.Common.Extensions. I need to confirm that DataSourceModel.FromDeviceInfo produces an id that FromNameId parses back to the same device. If it doesn't, the check could quietly pass and let someone restore onto their own source disk. Comparing Model strings was fragile anyway, since two identical drives share a model, so going through the device service is the better basis.

I also need to clean up the usings. With `ata` and the old shared helpers gone, the Common.Tools, Entities.Tools, Domain Entities.Tools and SourceTargetProcess imports are no longer needed. Common.Extensions is needed for FromNameId. These edits rely on other code being in place: the App shortcut file, __DeviceService on the base class, the renamed enum members and the new validator signature. I should build once everything is in place, because a missed rename will only show up at compile time.

Tests should pin down the following. Picking a path ending in ".iso", even with trailing whitespace or upper case, shows the information popup and does not continue. A target whose device id matches the image's source device gets the same-disk error and does not navigate. When RequiresRestoreConfirmation is true, the popup request carries ContinueRestoreWithRangeOrSmallTarget and ProcessType.Restore. A Failed unmount shows the unmount error and stays on the screen. A successful path saves the picker settings and then navigates to RestoreInProgress.